Reading 16- and 32-bit integers from an archive stream assumes that a single Read call returns every requested byte. Streams such as network connections, pipes or wrapped streams often return fewer bytes, and then the numbers come out wrong and unpacking a Bars archive breaks. Integer reads should work no matter how the stream splits the data. At true end of stream they should still fill the missing bytes with zeros.

Right now ПрочитатьЦелое16 and ПрочитатьЦелое32 each make one call to поток.Read for 2 or 4 bytes and ignore how many bytes it returns. A comment says the Read return value is ignored, so at end of stream the missing bytes stay zero. That holds for MemoryStream and usually for FileStream, but Stream.Read is allowed to return fewer bytes than requested even in the middle of the data. The rest of the buffer then stays zero, the stream position falls behind, and every later length or offset is misread.

I'll add a small helper, ПрочитатьБайты, that keeps calling Read until the requested count is filled or Read returns 0. Both integer readers will call it. I'm not throwing on a short read, because the zero-fill behaviour at end of stream is what callers depend on today, and keeping it changes nothing for them. Other places that read byte arrays straight from the stream probably have the same problem and still need a look. The test should unpack a real archive through a MemoryStream subclass whose Read returns at most 3 bytes per call. It should check the file contents, including a long 5000-character one, against the normal result.